The menu code that swaps the depth of the xBox and keyboard help text stores each z value in its own throwaway local before assigning it. That makes both branches noisy and harder to read. Tidy them so the intent, putting the selected help text in front by giving it the smaller z, reads at a glance and the behaviour stays the same.

Right now the two branches between them declare four locals, z through z4, that hold either 40.02352f or 40.48661f. Each local is used exactly once, to set the z of a copied transform position. The first branch runs when the player icon sits at the xBox row. It gives xBoxControlsIns the smaller depth and keyBoardControlsIns the larger one. The second branch runs on a y equality against keyBoardControls plus menuIconOffsetY and reverses the two depths. The locals add nothing. They are not named for meaning, and they clutter what is really a simple swap.

I am assigning the literals straight into position.z through position4.z, while keeping the copy, modify and write-back of the Vector3. The write-back is required because transform.position returns a copy. I am not pulling the depths into named fields, because that would add members and make this more than local cleanup. The exact float values and the ordering between the branches have to stay the same. A check should confirm that selecting each row still puts that row's help text at the smaller z.